Several persistence classes (meta files, houses, player saves, world loot) each carry their own copy of the same JSON-lines read loop and temp-file rewrite. The copies are drifting apart. I want one shared implementation so behaviour and log messages stay consistent and fixes land once.

In this file, `LoadJsonLines<T>` resolves the path with `PathFor(fileName)` and returns an empty list if the file is missing. It then reads the file line by line as UTF-8 and skips blank lines. Each line is deserialized with `JsonSettings`; null rows are dropped, and a bad line is logged as a warning under the "[Meta]" tag while the rest still load. If the whole read fails, that is also logged. The houses store, the loot store and the player save loader repeat this loop almost exactly, and houses, loot and player compaction repeat the temp-file save too. The one real variation is in the player loader. It needs the count of non-blank lines, and it falls back to the player count when the read fails so that compacting does not clobber a file it could not read.

So I'm writing a single shared loader that takes the path, the settings, the tag and an out line count, with -1 meaning unreadable. That covers the player case without a second method. `LoadJsonLines` keeps its behaviour and discards the count. One visible difference is that the warning will now name the full path rather than the bare `fileName`. The loot store passes null settings, which should behave as before, though I still need to check that. The remaining old imports in this file probably need a look. Tests should pin down that a missing file gives an empty list, a corrupt line is skipped while the others load, blank and null rows are dropped, and an unreadable file reports -1.